On Mono, clicking a row header in the branch list, and in several other list screens, selects and highlights that row, yet 修改 and 删除 act on a different record. The binding source's Current stays on the first row, and the buttons read from Current. A user who picks a branch by its header can edit the wrong branch or delete the wrong one. The buttons should act on the row the user visibly selected, and tests should show this.

Right now btnMod_Click and btnDel_Click in the branch list read branchInfoBindingSource.Current. The comments in the other screens assume that with MultiSelect off and full-row selection, Current and the selected grid row are the same. On Mono that does not hold: a row-header click selects the row without moving Current. So 删除 removes the first row even when the user picked another one. I will read dgvwBranches.SelectedRows[0].DataBoundItem instead. For delete, I will guard with a SelectedRows.Count check so that no selection yields a null row. The same pattern goes into the book list's selected-row property and into the fixed-to-current, call-to-current and book-pool modify handlers.

That creates a dependency for the tests. The existing Press helper only pressed a button and relied on Current being on a record. Mono selects nothing by default, so SelectedRows would be empty and 修改/删除 would do nothing. The helper therefore needs to click the grid's first cell, when the grid has rows, before pressing the button. This is the grid's only DataGridView, found through screen.Controls.

The new test has to reproduce the bug. It adds two branches, 上海分公司 then 北京分公司. It sets CurrentCell on row 1, marks row 0 Selected, and presses 删除. It then expects the single surviving branch to be 北京分公司. That proves the header-selected row is used rather than the current cell. The same test also makes selection and Current diverge.

For the current-to-fixed screen, the separate modify test can fold into the delete test. Selecting row 1 by header, then pressing 修改 should open the dialog with 三个月 in Datas[17].